When the alarm count goes past MaxAlarmLogNumber, the stored alarms for the logged-in user are cleared and the database restarts from the new alarm. The in-memory Alarms list keeps growing, though, so it drifts from the database. The in-memory list should restart from the new alarm too, so both stay in step.

When a new alarm arrives, the handler checks whether Alarms.Count exceeds MyAlarmRule.MaxAlarmLogNumber. If it does, it calls SQLiteDatabaseHelper.ClearAlarm(LoginUser), then AddAlarm(alarm), so the database holds only the new alarm. The comment says outright that the in-memory Alarms list is not trimmed. That list is what an open log window is given. So after the rollover the window still shows everything, the database holds one entry, and since the list never shrinks, the count check passes and clears the database on every later alarm.

I plan to clear Alarms and add the current alarm inside the same branch as ClearAlarm, so the list and the database both restart from this alarm. I need a look at where the alarm first goes into Alarms, which is probably earlier in this method. If I add it again without clearing first, it would be counted twice. After the reset, the count is small, so the next alarm should not trigger another clear. A test should exceed the limit and check that Alarms holds just the new alarm, then check that a later alarm does not clear the database again.